The popups for slice fields, the cube column chooser and the TopN list hand items to their callers by node. Nothing checks that each node leads back to the right object. Specifically, a fields-popup node should give back the slice field at that index for web dragging. Checked nodes in the column chooser should give the matching cube field. The TopN popup should show each TopN with its axis field's caption, and its node should carry the live processor. A regression test should cover all three.

The web drag, the column chooser and the TopN popup all reach their objects through data providers. SliceFieldsDataProvider gives the drag item for a node via GetDragItem(GetNodeByIndex(i)). CubeFieldsDataProvider exposes node state and the node's Data. TopNDataProvider lists TopNs and gives a text per node. If any of these pairs a node with the wrong object, or stores a copy instead of the live processor, the UI silently acts on the wrong thing. I want one test that pins the wiring down rather than testing it through the controls.

The test builds a slice with Country on the rows. It asserts that the fields provider's drag item for node 2 is the very same object as slice.SliceFields[2]. For the column chooser I single-check node 1, traverse from the first node collecting the Data of Checked nodes, and expect exactly cube.GetField(1). That also shows SetSingleCheck leaves nothing else checked. For TopN I set one Top 3 on the first Y axis field and measure 0. Then I expect a single node with no next sibling, and node text containing that axis field's caption. Last, I set Active false on the node's TopNProcessor and expect slice.TopNs.ActiveCount to drop to 0. That proves the node holds the live processor, not a snapshot. Only the test file changes.